The stub classes in the NationalInstruments.UI.Fakes namespace all end their fallback paths by casting the value from the instance behaviour's generic Result call to the very type that call already returns, for example bool, int or string. These casts do nothing. They clutter every stub and draw redundant-cast warnings. I want the fallback returns across these stubs to read cleanly without the casts. Behaviour must stay exactly the same: the same behaviour lookup, the same member keys, and the same results.

In each stub method here (Equals, FormatDouble, GetHashCode, ToString), control reaches the last line only when no delegate hook is set and CallBase is false. At that point the code gets IStubBehavior from IStub.InstanceBehavior and returns behavior.Result<StubFormatString, T>(this, "MemberName"), wrapped in a cast to T. The second type argument already fixes the return type as T, so the cast to bool, int or string is a no-op. The compiler emits nothing for it, and it cannot throw. A comment in one sibling stub says a behaviour returning something else makes the cast throw. That isn't accurate, because the generic call already yields int, so I am removing that comment along with the casts.

I considered a wider rewrite, such as switching to var or dropping the outer parentheses. I'm keeping each file in its existing style and only removing the cast. Files written as ((T) expr) become (expr), and files that use var with a bare cast just lose the cast. That keeps the edit small and easy to check across the many stub files, including ones not yet open, such as StubSelectionStyle, StubScrollBarStyle, StubGaugeStyle and the collection stubs. In the other files, the property getters keyed on "get_Name" or "get_Is3D" get the same treatment, and their keys do not change.

Nothing here should change at runtime. The member keys stay exactly as they are, including the accessor-style names. Existing tests that set a behaviour, for example a default-value or not-implemented behaviour, and call these members should give identical results. A useful check is that the project builds with no redundant-cast warnings in these stubs. A small test can also confirm that ToString and GetHashCode still route through InstanceBehavior with their current keys.